When a book file arrives broken, such as a cut-short book.xml, the game logs the error but the book never appears, even though the retry should fetch it again. When a cover is missing on the server for a while and then restored, leaving and reopening the library still does not fetch it. Failed downloads should be fetched again so the book shows once the server is right. Download state is also shared between the network threads and the main thread without any care, which can lose or mix up failures. Pupils should not be stuck with books that never load.

BookManager tracks downloads in dicDownload, a plain Dictionary keyed by book ID. It passes results back through queueState, a plain Queue, and through the retryTask, isDownloadError and myState fields. The response and download callbacks run off the main thread, while the per-frame code dequeues states and looks up tasks. Plain collections are not made for that, so I am switching to ConcurrentDictionary and ConcurrentQueue, using TryRemove and TryDequeue, and marking isDownloadError volatile.

Two failure paths cause the bugs. In the downloadBook catch, the task is taken out of dicDownload and only then handed to retryTask. When the retry completes, the state goes through the queue and the task lookup by bookID finds nothing. So onfinish never runs, the update time is not stored, and the book is not shown. I will stop removing the entry there. The retry branch already drops it in its else case, so it is still cleaned up when no retry happens. The httpResponse catch has the opposite problem: it never removes the entry. The book probably stays marked as in progress, so a later visit does not start it again, which would explain the cover that stays missing. I will remove it there. I will also set isDownloadError after myState is assigned, so the main thread, which probably checks the flag first, never reads a stale or null state.

While in the completion code, I noticed that `task.updateTime.Length >= 0` is always true, so an empty update time from the task overwrites the stored one and is saved to PlayerPrefs. It should copy only when the task has a non-empty time, or when the book has none yet. One edge case remains: TryDequeue can fail. The Count check guards it, and only the main thread dequeues, so this should hold, but it is worth a look.

Tests should cover both paths. For the first, serve a truncated book.xml, wait for the "downloadBook 101 error" log, restore the file, and check that the cover loads and the book opens with its author. For the second, delete a cover, wait for "httpResponse error", restore it, go back, reopen the library, and check that the book opens.